The scene builders for the spin games repeat the same setup in several places. The wheel centre (the spinning centre art with its animators, the hidden power-spin badge with its value sprites, and the coin particle prefab) is written out by hand in both the Spin-to-Win and the 90 scene builders. The only difference between the two is how many power sprites each uses: 5 or 10. The Jackpot Jodi scene also keeps its own copy of the highlight frame builder. These copies can drift apart. One shared version of each is wanted, with every game's hierarchy staying exactly as it is now.

Right now GameS2WScene.BuildWheel ends by creating CenterWheel, which gets an Animator, and a CenterWheelSpin child, which also gets an Animator. It then creates PowerSpinImg, switched off, assigns powerValSprite from Ui.Sprites(5), and makes a CoinParticles prefab with a ParticleSystem. Game90Scene's wheel builder does the same steps on its wheelScript, except that it uses Ui.Sprites(10). GameS2WScene also has a private BuildHighlight that adds a HighlightSTW and wires up its frame, and GameJJScene has its own private BuildHighlight that does the same with a HighLightJJ and also creates a HighLightBG object.

For the centre, I'll pull the block into a public static helper on GameS2WScene that takes the WheelSTW and the sprite count. S2W calls it with 5 and Game90 with 10. The helper parents everything to wheelSTW.transform rather than a passed-in transform. That matches the current layout only if the WheelSTW component sits on the wheel object itself. I believe it does in both builders, but I need to confirm this for Game90's wheelScript, and confirm that its type is WheelSTW or a subclass. I'll leave the coin-particle lines in JJ's wheel builder alone, since wheelJJ probably isn't a WheelSTW.

For the highlight, I'll make BuildHighlight public and generic, constrained to HighlightSTW, so JJ can ask for HighLightJJ and drop its own copy. This needs HighLightJJ to derive from HighlightSTW, which I should check. The risk is HighLightBG. JJ's version creates it explicitly, so the shared builder has to keep producing it, probably as part of its existing body. Otherwise JJ's win glow would disappear. I'll check that before deleting JJ's method. A generic method is better than passing in a factory or a Type, because it keeps the typed field access and still returns the same Highlight GameObject.

A test should build each of the three scenes and check the hierarchy. For the centre, that means CenterWheel and CenterWheelSpin each have an Animator, PowerSpinImg is inactive, powerValSprite has 5 entries for S2W and 10 for 90, and the coin prefab has a ParticleSystem. For the highlight, S2W should get a HighlightSTW and JJ a HighLightJJ, and each needs Frame with an Animator and HighLightBG present where JJ expects it.